The game state dump lists UI elements that are active and not fully faded out, but some of them cannot actually be clicked, because they are covered or blocked from input. Show should list only elements a player could really interact with, so the output matches what can be acted on.

Right now Show filters named objects with a local Visible helper. It keeps an object if it is activeInHierarchy and every ancestor's CanvasGroup, if it has one, has alpha above zero. That only answers whether the object is drawn. It ignores CanvasGroup interactable and blocksRaycasts, and overlays that sit on top. So the dump can list buttons the user cannot reach.

The event-system code probably already decides whether input can reach a GameObject, since clicking needs the same test. I want Show to call that one check, EventSystem.IsReachable, rather than grow Visible into a second copy that could drift from the click path. With that done, Visible has no other callers here and goes away. IsReachable still needs a look, or needs writing in that code: it must keep the alpha-zero and inactive cases excluded, as Visible does. A test should load a screen with an overlay or a non-interactable group and check that the covered element is missing from the output, while plain visible text still shows.